The chest weight summing loop calls its loop variable `keyValuePair`. That name says nothing about what the entries are, so the level, group and restriction checks are harder to read than they should be. The loop variable should describe the chest item being examined. Behaviour must stay exactly the same.

The loop goes over `storage.ChestItems` and reads everything through `keyValuePair.Value`. For each entry it checks that the user's level lies between `LevelMin` and `LevelMax`, both inclusive. It skips the entry when `Group` differs from `groupId` or the level doesn't fit. It adds `Weight` only when `restrictionChecker.IsSatisfied(Restrictions)` passes. The generic name makes every condition read as plain plumbing. I'm renaming it to `chestItemPair`, which says what the entries are but still signals that it's a pair and that `.Value` is needed. Pulling `.Value` into a local would be tidier, but that is more than a rename, so I'm keeping the scope this narrow.

Nothing else in the loop changes: the comparisons, the `continue`, the accumulation and the return. The same vague-name cleanup fits nearby screens too, such as `val`, `fromContext` and `instance`. A test of weight per group and level, including the inclusive boundaries, should still pass unchanged.